The XML reader helper used to walk QuickBooks responses has opaque member names such as Tul, G, WT, K, D, s and x. This makes the response parsing and element-writing code hard to read and maintain. The reader and its members should carry descriptive names, and every call site should use them, with no change in behaviour.

In this method, when parse is true, the code builds a Tul reader. It calls G(true), loads the xml with WT, and positions at the root with K("/"). It then hands the reader to WriteElements, using "/" plus D() as the root path. The calls work, but nobody can tell what they do without opening the class. From the call sites, G appears to toggle document retention, WT loads text, K moves to a path and D returns the current element name. I'm giving them meaningful names: PathXmlReader, KeepDocument, Load, MoveTo and ElementName. Keeping the same class and only renaming leaves behaviour the same, unlike wrapping it in an adapter or swapping in another XML library.

The rename has to reach every user together. That includes the Batch handler path with SetHandler and the non-Batch aggregate path with Config, WriteElements' signature, the DataExt and name/value parsers (ChildCount, Text), and the child-table loader (HasPath). Other files probably need the same pass. Existing response-parsing tests should pass unchanged, and the written output for a sample response should be identical.